When WatchGuard runs under mono, for example on Linux, the check for whether a WatchGuard process is already running never finds it. The running instance must be detected on mono too, so the code that depends on that check behaves correctly there.

Right now the existence check calls Process.GetProcessesByName("WatchGuard") and tests for a non-zero length. Under mono a managed exe is launched by the mono runtime, so the OS reports the process name as mono (or a variant starting with "mono") and not as WatchGuard. The lookup by name therefore returns nothing, and the running instance is missed. I want a static FindProcesses helper that keeps the ordinary GetProcessesByName result and also walks every process. For each process whose name starts with "mono", it reads /proc/<id>/cmdline, splits it on NUL, and checks whether any argument's file name equals "WatchGuard.exe". Matching on Path.GetFileName copes with full or relative paths.

Reading /proc only works on Linux, and processes can exit or deny access. So each per-process check sits in its own try/catch, and on Windows the mono branch never matches anyway. Returning a List lets callers use Count, and other call sites that count WatchGuard processes probably need to move to this helper as well. A test should confirm that a mono-hosted WatchGuard.exe is found. It should also confirm that unrelated mono programs are not matched.